Several things go wrong around opening and removing terrain models. Removing one model can drop a different one from the background models. Opening a model while a point cloud tab is current, including through the point cloud menu's open-DTM command, raises an error, and so can the refresh after loading when a point cloud tab is open. A file whose base name also appears inside its extension, such as "to.belmeto", gets the wrong extension and will not open. Each of these should just work, with no error message.

In the remove path, the guard checks that BackgroundModels contains dtmToRemove, but it then calls RemoveAt(removeIDX). That index is probably the model's position in the full file list, not in the background list, so the two drift apart. With a, b and c loaded and a as foreground, removing b would take out whichever background sits at b's file-list index. Removing by reference with Remove(dtmToRemove) matches the guard and needs no index bookkeeping. A test should load three models, set a as foreground, remove b, and expect the backgrounds to be exactly c.

The open path casts Program.MainForm.CurrentView with "as DTMView". When a point cloud tab is current, the cast yields null and view.ForegroundModel throws. Passing view?.ForegroundModel gives LoadFile a null WithinModel, which is already its default, so the model should open in its own tab. I still need to check the rest of that method for other uses of view. After loading, the foreach over CurrentViews declares DTMView as the loop variable, which casts every element and fails on a PointCloudView. OfType<DTMView>() skips those views, since they have no settings tree or layer list to refresh. Tests should open a model while a point cloud tab exists, and from the point cloud menu, and expect no message and a correct tab count.

The extension is found by deleting the base name from the file name with string Replace, which removes every occurrence. For "to.belmeto" that strips the "to" inside the extension too. Path.GetExtension returns the real suffix, and the null-path case still gives an empty string. A test should open a native file named "to" and see its points.